Callers currently have to write ExportExtention.ExportIfc(doc, options, folder, name) or ExportExtention.ExportIfcToSamFolderAsDocument(doc, options) to run an IFC export. I want these export helpers to read as methods on the document, as in doc.ExportIfc(...), so export code elsewhere stays short and natural. The export behaviour itself must not change.

Today ExportExtention is an ordinary non-static class that holds two static helpers, ExportIfc and ExportIfcToSamFolderAsDocument. Each takes an Autodesk.Revit.DB.Document as its first argument. ExportIfc returns false when the folder or name is blank or when the document or options are null. The second helper returns false for a document with an empty PathName. Because these are plain statics, every call has to name the class. I can make them extension methods on Document by making the class static and adding `this` to the document parameter. That leaves the bodies, the defaults for exportFolder and exportName, and the null checks as they are. Wrapping or subclassing Document is not an option, and an instance class would add state that isn't needed.

Existing static-style calls keep compiling, so nothing is forced to change. Making the class static would break any code that instantiates ExportExtention, and I still need to check for that. The options parameter is IFCExportOptions, and inside this namespace that probably resolves to the project's own wrapper class, which converts to Revit's options. I should confirm that a `using` doesn't make it ambiguous with Autodesk.Revit.DB.IFCExportOptions. Tests should pin down three things: doc.ExportIfc(...) resolves to the same logic as before, it still returns false for blank folder or name or null inputs, and it returns false for an unsaved document.